The integration tests that start the real program share one stderr log, and they look up windows by title across the whole desktop. Tests that start the program one after another therefore leak into each other. A wait for "hook installed" can see an earlier run's line. A title lookup such as "La Boss Key" or "LaBossKeyMainForm" can hit a window left by another instance or another process. Each test file has worked around this in its own way, with log offsets, hook counting or truncating the log afterwards. I want one reliable way for tests to start the program and wait until it is fully started. I also want tests to see only the log and the windows of the program they started last.

Today Start launches the process, appends its stderr to the static StandInLog, and returns the process. Nothing clears the log between starts, so the log piles up across every run. FindWindow walks EnumWindows and matches only the title and, if asked, visibility. Because of that, callers have built their own fixes. One remembers the log length and substrings from it, then truncates the log back in a finally block. Another counts "hook installed" occurrences before and after. The main-form test polls FindWindow together with the log. Each fix is fragile, and the duplicated startup wait drifts between files.

My fix is to make the state explicitly "the program started last". Start clears StandInLog under its lock before the process starts, and it remembers the Process in a static field. A single StartAndWait then only has to check whether the log contains "hook installed", with no counting. It throws a TimeoutException that carries the log if the line does not arrive within 30 seconds, so a failure shows what the program printed. For windows, I keep the public FindWindow(title, visible) as it is, because the trayer "panel" lookup really does need any process. I add FindProgramWindow, which filters on GetWindowThreadProcessId against the remembered process id, and both go through one private overload where a process id of 0 means any process. I prefer a process filter to asking callers to pass an id, since every caller means the last started program anyway.

There are edge cases. Clearing the log means a test that starts a second program loses the first one's output, which the doc comment now has to say. FindProgramWindow uses m_program.Id, so it fails if no program was started yet. An ErrorDataReceived handler from a previous, still-dying process could still append to the log after a clear. That is probably why callers should kill the process and then call WaitForExit.

Other things must change as well. The local StartAndWait and HooksInstalled helpers go away, and the private Xdotool wrapper is replaced by TestProgram.XDoTool. The log-offset and truncation code in the hide/restore test goes, and the title lookups switch to FindProgramWindow. Tests should pin down two things. Back-to-back starts each wait for their own hook line. The settings window is found only in the started process.